After a tower is upgraded, the new tower does not use its own upgrade menu and label. It keeps pointing at the previous tower's ones, which are hidden. Gazing at the upgraded tower should open its own menu and show its own text, so it can be upgraded again.

Both upgrade paths in Tower instantiate the next tower and fetch its Tower script as newScript. They then overwrite newScript.upgradeUI and newScript.upgradingText with the old tower's references. Right after that, they hide the old upgradingText's parent and the old upgradeUI. So the new tower ends up holding UI objects that were just hidden and that belong to the old tower, which is probably removed afterwards. Its own prefab-wired upgradeUI child, the one StageUI finds by name and gives UpgradeTower and HighlightHover labels, is never used.

The fix is to stop copying those two fields and let each tower keep its own references. I still hide the old tower's UI and charge newScript.cost. I need to check that every tower prefab wires its own upgradeUI and upgradingText, or the new tower gets nulls. A test should build a tower and upgrade it twice. It should check that the upgraded tower's upgradeUI is its own "upgradeUI" child, and that it can be shown.